In the OpenVR button matcher inspector, editing the User Id or Type fields cannot be undone with Ctrl+Z. The changes also may not get saved with the scene or prefab. Edits to these two fields should support undo and be reliably persisted, like any other inspector edit.

The custom inspector for OpenVRButtonMatcher writes userId and type straight onto the target object from IntField and EnumPopup, outside serializedObject. The comment says so. Because of that, Unity sees neither change: nothing goes onto the undo stack, and the object is never marked dirty, so the edit can be lost on save. The reorderable list is fine, since it goes through serializedObject.Update and the apply that follows it.

One option is to move these fields onto SerializedProperty too. That depends on how the fields are serialized, which I'd still need to check. So I'll keep the direct access and wrap both controls in a change check. On change I call Undo.RecordObject before assigning either value, then SetDirty. Recording before assignment matters. I also assign only inside the change block, so idle repaints don't dirty anything. To test: change User Id or Type, confirm one Ctrl+Z restores both values, and confirm the scene shows as modified.